The properties dialog pages no longer line up with the BrineVio cell types they test against. In this page, the cell-created handler no longer recognises the "MainControl" cell, and the position-sensor description cell is never enabled or disabled along with its display value. These pages should once again host their custom controls and keep the description cell's enabled state in step with the display value.

This page casts the sender of the cell-created event to BrineVio.CellControl. It then checks for the "MainControl" ident and assigns the page's own control. Separately, it looks up the ".DisplayDescription" option cell under the position sensor ident and casts it to BrineVio.EditCell so it can set CellControl.Enabled. Both casts use `as` with a null check. So if the BrineVio cell classes have been reorganised, nothing fails loudly. The custom control is simply never attached, and the description cell stays enabled regardless of optEnabled.

The sibling pages are switching the same kind of casts to BrineVio.CustomCell, NumberCell and ButtonCell, so I'll follow that pattern. I'll use CustomCell for the hosted control and TextBoxCell for the description cell. I probably still need to check that the description option really produces a TextBoxCell, since a wrong type would fail silently again. A test should confirm that "MainControl" receives the page control, and that toggling the sensor value enables and disables the description cell.